Several pages, including the transfer and digital-lending credit card screens being reworked now, want to call the account display helpers directly on the value they already hold: an account entity, a favorite, or an account number string. They also want to get a masked account number without choosing a transaction type. Today the helpers only accept the old static call form, and the masking helper requires a transaction type, so the new page code does not compile. Existing call sites must keep working, and every helper must produce exactly the same output as before.

Today AccountUtils is a plain public class that holds only static helpers. GetDisplayAccountType and GetCircleAccountImage take an AccountEntity, and GetImagePromptPay has one overload for AccountEntity and one for FavoriteTransferEntity. GetDisplayAccountNo takes a string, with or without the PromptPay flag, and so do CheckCitiezenID and GetTypeMaskAccountNoHyphen. Callers have to write AccountUtils.Method(x). The page code being written now is shaped around calling these on the object itself, such as an account's type label or an account number's display form. It also asks for a masked number with only the account number. GetDisplayAccountNoMask always takes a TransactionType, so that single-argument call has nothing to bind to.

Extension methods are the lightest way to support both forms. C# only allows them in a non-generic static top-level class, so AccountUtils has to become static. That is safe only if nothing creates an instance of it and it has no instance members. I still need to check the whole project for any `new AccountUtils()` or instance use before relying on this. The other option is to add instance wrappers on AccountEntity or a new helper type. That would duplicate logic and split it from the settings-reading code that already lives here. Adding `this` changes nothing for the existing static calls, so old call sites keep compiling unchanged.

For the mask helper, I add an overload that takes only the account number and forwards TransactionType.None. I do not put a default value on the existing parameter, because that would change the signature other code compiles against. This also assumes that None is the neutral case in the existing masking switch, which I need to confirm.

The new using for BrasaRex.Views.Common is probably needed by the pages that this file now serves or by code further down. One side effect follows from it: the short reference TravelCard.CardStatus in the prepaid-card image lookup probably becomes ambiguous or resolves to the wrong symbol. So I qualify it as DTO.TravelCard.CardStatus so it keeps pointing at the DTO enum. Further down the file, any other unqualified names that could now collide deserve a look.

Edge cases come next. Extension methods can be invoked on null receivers. GetDisplayAccountNo already returns early on a null accNo, and CheckCitiezenID guards with ExtentionStaticClass.IsNullOrEmpty, so those stay well-behaved. GetDisplayAccountType, GetCircleAccountImage and GetImagePromptPay read account members straight away, so a null receiver throws just as it did in the static form. Making string extensions visible wherever BrasaRex.Services is imported also widens what shows up on every string. If ExtentionStaticClass or another static class already defines an extension with one of these names and a matching signature, calls become ambiguous. That needs checking. The GetDisplayAccountNo(string) overload, now callable as accNo.GetDisplayAccountNo(), must still resolve to the flag-false path.

For tests, I want to pin down several things. Each helper should return identical results when called in static form and in extension form. GetDisplayAccountNoMask with one argument must equal the call with TransactionType.None under both mask settings. GetDisplayAccountNo must keep its known examples, turning "1234567890" into "123-4-56789-0", "1234567890123456" into "1234-5678-9012-3456" and, with the PromptPay flag, "1234567890123" into "1-2345-67890-12-3", and it must still return null for null input. CheckCitiezenID must stay false for null and empty input. Finally, a prepaid card whose CardStatus is REPLACED_CARD must still get "prepaidcard_gray".